Bulk insert and bulk update in the base service skip the rules that apply when a single record is saved. A service or domain class that overrides the single-record save (hashing a secret, building a slug, syncing a user's roles, clearing a cache) gets bypassed when records come in as a list. Saving many records should follow exactly the same rules as saving one, so that lists and imports produce the same data.

Right now Insert(IEnumerable<T>) stamps audit fields on each item and hands the whole list to _baseDm.Insert. Update(IList<T>) does the same through _baseDm.Update and returns an error result only when that call reports zero rows. Neither path goes through the virtual Insert(T) or Update(T). So an override there, such as CoreUserDm.Update reconciling CoreUserRoles, never runs for a batch. I'll route each item through the single-record method instead. Overriding the list methods in every service would duplicate logic and be easy to forget.

Insert can keep its int return by counting the items whose ResultModel has Status SUCCESS. Update returns the first non-success result, or the usual COMMON.MESSAGE_UPDATE_SUCCESS model when all succeed. I materialise the Select with ToList before FirstOrDefault so every item is processed, not just those up to the first failure. That means a failure doesn't stop the others, and callers should know. Saving one record at a time means more round trips, which is acceptable here. Loading existing rows before each save can leave a stale copy tracked under the same key; the repository's Untrack handles that case. Tests should show that a batch gets per-record behaviour, for example roles on a user, and report the right count and the first failure.